The hospital screen can only switch between its tabs by clicking a tab. The tab keys (NextTab, E on the keyboard) do nothing there, so a keyboard or gamepad player cannot reach the therapy tab to lock or remove quirks. The screen's title also does not say which tab is open. The tab key should move the hospital to its next tab once the screen has focus, and the title should name the hospital and the open tab. A start-flow test should prove that the therapy work can be done after reaching the tab by key alone.

Today HospitalPlayer drives the hospital as a mouse user would. Step 0 browses and clicks fullHealBtn. Step 1 notes the heal. Step 2 notes the refused cure, adds gold through Cheats.OnAddGold, and then clicks TherapyTab before clicking the quirk and lockQuirksButton in the same step. Steps 3 to 5 lock, remove and cure, and then the player leaves. Because the tab is reached by a click, nothing checks whether the tab key works on this screen. Since that is the behaviour being added, the test has to be able to open the tab without clicking it.

I want subclasses to choose how the tab is opened, so I'm pulling that into a virtual Therapy(hospital) that returns true while it still needs frames. This follows the Browse() pattern already in the class: call it, and if it returns true, step back with m_step-- and try again next frame. The default clicks TherapyTab and returns false, so plain HospitalPlayer behaves as before. The tab opening and the quirk clicks now sit in their own step, so step 2 only notes and adds gold. Every later case moves up by one, and the leave happens in case 6. I'm not adding a separate test method for the key. HospitalBrowsePlayer already overrides the browse and the leave through keys, so the tab key fits there and keeps one run covering all the keyboard paths.

In HospitalBrowsePlayer, Therapy holds E down on the first call (m_tab == 0) and releases it on the second. On the third call, with m_tab at 2, it reads the hospital_title string from the screen's DataContextBhv, strips rich-text tags with a regex so tinting doesn't matter, and records it prefixed with "tab key: ". It then returns false. Press, release and read each get their own frame, so the title is read after the tab change has gone through. The quirk clicks that follow only make sense if the therapy tab is really open, so the existing locked, removed and cured lines also show that the key worked.

Key input probably reaches only the screen that has focus. A bare Click may not give the hospital focus, so in the base player I send pointerDown and pointerUp to the full heal button through ExecuteEvents before the click. That is how a real press looks, and it should give the screen focus before the tab key is used. It also means the default player now presses with the pointer, not only with a click. I still need to check that the hospital's focus handling reacts to pointer down and up the way I expect.

The assertion slices the last nine lines of the sequence, so the new record must not move them. I'm filtering lines that start with "tab " out of seen, the same way sfx lines are already filtered. On the full list I then assert that there is exactly one tab line and that it equals "tab key: hospital_title hospital_tab_therapy". That fixes two things: the title holds the hospital's key followed by the therapy tab's key (in the harness the loc probably yields keys), and the key was handled once, not on both press and release. The existing checks on the open line, the heal amount and the treatments stay as they are.

Outside this test, the hospital screen has to handle NextTab when it has focus and expose hospital_title built from the screen name and the active tab's loc key. I haven't written that yet. Other players deriving from HospitalPlayer still need a look for step numbers they depend on.